The culture filter in the SMS gateway sets the thread culture from the Accept-Language header. Today it uses the whole header as one culture name, so a normal browser header listing several languages with quality weights fails to parse and the request silently keeps the default culture. Requests should get the culture the client actually prefers most.

Right now the filter calls CultureInfo.CreateSpecificCulture on acceptLanguage.ToString(), which for a header such as several comma-separated entries with q-values yields a string that is not a culture name. CreateSpecificCulture then throws CultureNotFoundException, the catch swallows it, and the thread keeps whatever culture it had. So only single-language headers ever take effect, and the existing comment even admits this. The header is already exposed as a collection of entries carrying Value and a nullable Quality, so rather than splitting and parsing the raw string myself, I can pick from those entries directly.

I'll order the entries by Quality descending, treating a missing weight as 1.0 per the HTTP rules, and take the first one's Value. OrderByDescending is a stable sort, so on equal weights the first-listed language wins, which matches client intent. That needs System.Linq. An unknown best language still hits the same catch and leaves the culture alone; I'm not falling back to the next entry. The log line still prints the full acceptLanguage, which I'll leave as is. Tests should check a weighted multi-language header selects the highest-q entry, ties select the first, and an unknown tag keeps the prior culture.